Reading the export-selection list fails once it runs past the last line. A list that has only its header row should simply give an empty selection, and the file should be released even when reading stops early. Separately, reading a sheet from a chosen header row returns more rows than the sheet holds below that row, probably as blank trailing rows. The count should cover only the rows from the header row to the last data row. Both problems make exports unreliable for ordinary inputs.

GetCvsList opens a StreamReader with Encoding.Default, skips the header, and then loops with while (true), calling ReadLine and splitting the result on commas. When the reader reaches the end of the file, ReadLine returns null and Info.Split throws, unless something later in the loop stops it first, which still needs a look. A header-only file hits this on the first pass. The reader is also only closed by an explicit Close at the end, so an exception leaves the file handle open.

I'll break out of the loop as soon as ReadLine returns null. This keeps the existing loop shape and is smaller than rewriting it as a while-condition read. I'll also wrap the reader in a using block so it is disposed on every path. The existing Close call can stay inside the block because it does no harm there. Lines with fewer than three fields would still fail at tempinfo[2]. The documented contract already requires three fields, so I'm leaving that contract as it is and only noting in the comment that a header-only file yields an empty list.

The two ExportDataTableAsString calls pass statrow as the first row but MaxDataRow + 1 as the row count. That count is the total from row zero, so any nonzero statrow overshoots by statrow rows. The count should be MaxDataRow + 1 - statrow. The test should write a list containing just the header and assert that GetCvsList returns an empty list. It should also keep the existing case, where only the rows marked "是" come back in order.